The request list sometimes credits a finished request's outcome to a different request. When the head is removed, the list is cleared, or requests are dropped while paused, the status the interface still holds gets treated as the result of whatever request is now at the head, even though that request was never sent. A finish callback that removes the head or clears the list triggers the same mix-up. Also, after disposal the timer keeps ticking. Each outcome must belong only to the request that produced it, and a disposed list must stop running.

On each tick the list either sends `_FirstRequest`, if the condition in that branch holds and the list is not paused, or reads `_pelbemex_interface.GetStatus()` and treats that status as the outcome of `_FirstRequest`. Nothing ties the status to the request that produced it. If the head changes between sending and reading, because of a removal, `ClearList`, or a drop while paused, the stale status is charged to a request that never went out. That request then runs its `onfinish`, gets removed, or gets retried on someone else's result. The same thing happens inside the finish path. `onfinish(0)` may remove the head or clear the list itself, and the code after it still applies the keep-or-remove logic to whatever `_FirstRequest` now is.

I want to record which request was last handed to the interface, at both places that call `SendRequest`. If that request is no longer the head when a status turns up, I call `ResetStatus()` and return, so the new head is sent on the next tick. I prefer this to resetting the status in every method that removes or clears, because those paths are many and some run while paused. One comparison at the point of use covers all of them. After `onfinish` returns, the same comparison tells me whether the callback already dealt with the head, and if so I return early. The initial null should probably fall into the send branch first, but I still need to check that.

In the disposing branch, Dispose only calls `ClearList`, so `dispatcherTimer` keeps firing against a disposed interface. I stop the timer and unhook `Tick` there. Tests should cover a status arriving after the head was removed, so that the new head is sent and not finished. They should also cover an `onfinish` that clears the list, and check that no ticks run after Dispose.